When every fighting slot around the hero is already taken, any extra henchman still gets a destination that is not near the hero. Instead it should walk toward the hero and pick up a free slot later, if one opens. Then a fifth enemy in a wave joins the fight rather than waiting apart from it.

Two paths in MovementBehaviours call the slot-assignment routine with transform.position and gameObject. Each stores whatever destination comes back in _currentDestination and returns it, without looking at whether a slot was actually granted. When every slot is taken, _currentPositionID is left negative, yet the destination still gets used. The enemy then goes somewhere other than the hero.

The fix is in both places: if _currentPositionID is below zero, I set _currentDestination to the position of the PlayerController singleton. Otherwise I keep the returned destination. I return _currentDestination either way. I pick this over changing the assignment routine, since that routine probably has other callers. A comment will note that a later call may still get a slot once one frees up. That depends on these branches running again while the ID is negative, which I should confirm. The test should spawn five henchmen, turn off the overrun game over, and wait until all slots report reached. After a few more seconds it should assert that all five enemies are within 1.8 units of the hero.